When I start the draw-cables tool, click a cabinet as the source, and then press Escape, the tool ends, but the picked source stays behind. The next time I start the tool, my first click is treated as the destination, and a cable appears from the old cabinet. Escape should fully cancel the run, so that the next run starts by picking a source again.

Today, pressing Escape in the main window's key handler only sets `_Application.AutoCommand` to None and clears `_Application.ActiveTool`. The draw form's `dynamicDrawHelper` holds its own state for the cable being drawn, and that handler never touches it, so a source picked in wcDrawCable mode survives. Starting DRAWCABLES again reuses it. I want the drawing form to expose a small internal method that resets the helper's procs, but only when the helper is in wcDrawCable mode. That way an Escape pressed during some other dynamic draw is not disturbed by this fix. The main window then calls it on every open drawing child in its Escape branch, since it has no idea which child holds the half-finished cable. Going through `MdiChildren` and casting to frmDraw skips any child that is not a drawing. I'd rather not clear this state when the tool starts, because that would also wipe out legitimate state in other entry paths.

The test should set up three cabinets and start the tool. It clicks RACK-01, sends Escape through OnKeyDown, and starts the tool again. It then clicks RACK-03 and asserts that no polyline exists yet. This proves the first click after Escape is taken as a source. Finally it clicks RACK-02 and checks that the single cable's XData source and destination are RACK-03 and RACK-02.